The code tests for the extraordinary migratory regularization procedure ("Regularización Migratorio Extraordinario") by comparing IdTipoTramite against the bare number 113. This happens in several forms. That makes the intent hard to read and easy to get wrong. The check should refer to the procedure type by a readable name, and the behavior should stay exactly the same.

In this file, the alert-validation branch sets Sw_alerta to 1 when validarAlertas fails and to 0 when it passes. It does that only when tramiteInmPruebita.IdTipoTramite equals the literal 113. The same magic number appears in other forms of the Inm interface: the remediation gate, the report refresh, the forced enabling of the alerts box, and the m_tipoTramite initializer. The only hint of its meaning is a comment on that initializer. I'll compare against (int)Torbeto.Sim.Comun.TipoTramiteIMN.REG_MIGRA_EX instead. Using the shared enum, rather than a private const in each form, keeps a single source of truth. In files that already import the namespace, the short form works.

The cast to int keeps the comparison numerically identical, provided REG_MIGRA_EX really has the value 113. I still need to confirm that in the enum definition. Every other 113 check across the Inm forms should be converted at the same time so none is left behind. A test should confirm that a procedure of type 113 still sets Sw_alerta to 1 or 0 according to the validarAlertas result, and that other types leave it untouched.